The speed-up panel's cooldown timer reads the current time from the time provider through an accessor that no longer matches the time provider API. The panel needs to read the provider's current time through its supported call, so the cooldown overlay keeps working.

The panel reads `_timeProvider.Time` in two places. When the video speed-up is used, it stores a deadline in `_disableTimerCounter`: the current time plus `GetTicksForSeconds(DISABLE_SECONDS)`. While `_disableSpeedUp` is active, it computes the remaining time as that deadline minus the current time. The static `Spreadsheets.Time.TimeProvider` now says that ticks are milliseconds taken from `BaseTimeProvider.GetTime`. So `GetTime()` is the call I should use, and the `Time` property probably no longer fits. I switch both reads to `GetTime()` so that the deadline and the countdown come from the same clock and stay in the same unit. `GetTicksForSeconds` already returns milliseconds.

Nothing else in the cooldown logic changes. Other callers of `.Time` on the provider probably need the same switch, and I still need to check them. A test should set a fake provider's `GetTime`, call `Set`, move the time forward past the cooldown, and assert that the overlay hides once the remaining time runs out.